The pack, unpack and fixed-layout read routines for this struct name their local bookkeeping variables with bare numeric suffixes, such as sizeInfoPos6, iLen7 and unSizeInfo6. Nothing in the code says which string field each number belongs to, so anyone checking the length-prefix and terminator logic for szStrVal and szDesc has to work out the pairing by hand. That makes the limit checks easy to misread, and an edit could end up touching the wrong field's counters. The local names should make the owning field obvious, and the encoded bytes and the error codes returned must stay exactly as they are.

When packing, each of the two string fields gets the same treatment. The routine records the current position in sizeInfoPos6 or sizeInfoPos7 and reserves 4 bytes for a length prefix. It then records preUsedSize, takes cstrlen into iLen6 or iLen7, and rejects lengths of 16 or more for szStrVal and 64 or more for szDesc. After writing the string and its terminator, it computes unLength as the growth since preUsedSize and writes it back at the reserved position. Unpacking reads the prefix into unSizeInfo6 or unSizeInfo7. It checks that prefix against the bytes left in the buffer, against the array length, and against a minimum of 1. It then reads the string, requires the last byte to be NUL, and compares the prefix with cstrlen plus one. The fixed-layout reader sets iSizeInfo6 to 16 and iSizeInfo7 to 64 and reads two slots of those sizes.

The logic itself is fine. The trouble is that the suffixes 6 and 7 carry no meaning at the point of use. It is unclear what they stand for, and in a method that interleaves two nearly identical blocks, a reader can only tell that "7" means szDesc by scrolling to a line that names szDesc, such as the cstrlen call. The comments near the limits are already written in terms of field names and byte counts, so the variable names are the only part that still needs decoding.

I am going to replace each numeric suffix with an underscore followed by the field name: sizeInfoPos_szStrVal, preUsedSize_szDesc, iLen_szStrVal, unLength_szDesc, unSizeInfo_szStrVal, iSizeInfo_szDesc, and so on. I considered folding the two repeated blocks into a shared helper that takes the array and its limit. The code clearly invites that. But it would change control flow and error-return paths in three methods at once, and it would turn a review of names into a review of behaviour. A rename keeps every comparison, constant and call exactly where it is, so anyone reviewing it only has to confirm that each new name is used consistently.

The things to watch are completeness and collisions. Every use of a variable has to be renamed within its own method, including the indexer expressions szStrVal[unSizeInfo6 - 1] and szDesc[unSizeInfo7 - 1] and the casts passed to readCString. If I miss a declaration or a use, the build fails, which is a helpful backstop. The worse mistake would be pairing a suffix with the wrong field, for example turning preUsedSize7 into preUsedSize_szStrVal. That would still compile, and it would silently write the wrong length prefix. The new names must not shadow the fields themselves, and they don't, because each one keeps its prefix. I should still check whether anything else in the project matches on these local names, although locals are probably not referenced from outside.

Nothing else needs to change. The limits of 16 and 64, the error codes TDR_ERR_STR_LEN_TOO_BIG, TDR_ERR_STR_LEN_TOO_SMALL, TDR_ERR_SHORT_BUF_FOR_READ and TDR_ERR_STR_LEN_CONFLICT, and the reserve-then-backfill order all stay exactly as they are.

Tests should confirm that behaviour is identical. A pack followed by an unpack of typical values must return the same fields and produce the same bytes as before. An empty szStrVal must still encode a prefix of 1 followed by a single NUL. A 16-character szStrVal and a 64-character szDesc must still be rejected when packing. A prefix of 0, a prefix larger than the array, and a prefix that disagrees with the embedded NUL must each still return their respective error. The fixed-layout reader must still consume 16 bytes and then 64, so that szDesc is read from the same offset.